Tidy up the Android main activity in the Mobile.Droid project without changing behaviour. It casts the SDK version to an int and compares it with bare numbers like 21 and 33. It also keeps an alias variable for the activity and nulls out a local intent variable for no reason. This makes the code harder to read and maintain, and it should read clearly.

In OnCreate the activity copies `this` into a local `activity` only to pass it to the JSWebviewInterface constructor, so passing `this` directly is the same. The API checks cast `Android.OS.Build.VERSION.SdkInt` to int and compare against 21 and 33. Those are Lollipop and Tiramisu, and the typed `BuildVersionCodes` enum says that by name. The comparisons stay `>=` for the notification channel setup and `<` for the early return before the POST_NOTIFICATIONS request, so the branches taken do not change. Using `Build.VERSION` unqualified assumes `Android.OS` is already imported; I still need to confirm that.

In the intent handler, setting `data = null` after `ProcessOnNewIntent` does nothing useful. It only clears a local reference that goes out of scope anyway, so I drop it. This is a refactor, so there are no new tests. The checks are that it still builds and that notification channel setup and the permission request still happen on the same API levels.